The related-bill form in SVC03 no longer builds against the current shared UI library and regenerated service proxies. It still refers to old toolbar button names, uses namespaces that are no longer present, and passes the bill list to SelectBillByBillKind as a ref argument where the proxy now expects out. The form should compile again and keep its behaviour: the Add button is enabled only when the claim status is "00", and the grid binds and merges rows as it does today.

The form sets the toolbar's Add button from claimBill.VStatus. It enables the button for "00" and disables it for any other status, using ToolButton.BTN_NEW. The ToolButton enum used elsewhere in the project now has names like Add, Save, Delete and Close. The old BTN-style names probably no longer exist, so this reference breaks the build, and it should become ToolButton.Add. The query path builds a BindingList<CLMRELATEBILL>, passes it by ref to proxy.SelectBillByBillKind, binds the result with SetDataSource under "DO_CLMRELATEBILL_SELECT", and merges on "VBillMarkName". The regenerated proxies in sibling forms, such as SelectBill and GetBillListForBalance, now take out parameters, so this call has to use out as well. The usings for QUADEDOR.Common.DataUtility and QUADEDOR.Common.user_control also go. They most likely point at namespaces that have moved into the SOLRIFEN.UI assemblies this file already imports, but I still need to check that nothing here depends on them.

Switching to out has one effect to keep in mind. The local list created before the call is overwritten whatever the result, so the grid shows whatever the service returns, even when the call returns false. The existing comment already says a failed query shows what the service left in the list. The initial allocation is now redundant, but it is harmless and I will keep it. A check should confirm that the form compiles, that Add follows the "00" status, and that the grid still binds and merges rows after a query.